The spread window test, WindowShowsTheCalendarSpreadsOfTheSymbol, quietly ignores EntryPointNotFoundException raised while the window runs. That can hide real failures. The test should fail on any exception thrown on the UI thread, with no exemptions, so regressions surface.

Right now the ThreadExceptionEventHandler attached to Application.ThreadException filters what it records. It adds every exception to the errors list except EntryPointNotFoundException. The comment explains the exemption: Windows-only calls such as Win32.GetKeyState, made when the window takes focus, have no entry point under Mono. That filter is broad, though. Any missing native entry point is swallowed, not only the focus call, so a real interop break would pass unnoticed. I want the test to be strict: every exception that reaches the handler counts.

The fix is to make the handler add every exception unconditionally and to reword the comment to match. I won't add a narrower filter, for example one keyed on the message or the method name, because the exemption should not exist at all. If GetKeyState still throws under Mono, I'd rather see that fail loudly than encode it in the test. The code that makes that call probably needs a look to confirm it is guarded. The rest of the test stays as it is: the form setup, the model from MockSpreadResolver.CreateSampleModel, and whatever assertion later checks that errors is empty.